The repayment handler names its amounts poorly. In the branch that records a repayment with a discount, the repaid portion is called "total money", and the discount is called the same thing with a "_1" suffix. Neither name matches what the value is, and the comments describing the sign convention repeat the confusing names. Anyone reading or changing this code can easily mix up the repayment line (临时还款) with the discount line (折扣). The locals and comments should clearly say "paid amount" and "discount amount", and what gets written to the database must stay exactly the same.

The handler has two branches. One handles a repayment that comes with a discount. It computes all_money as the negated sum of textBox_money and textBox_reback_money, then builds two more negated values: total_money from textBox_money and total_money_1 from textBox_reback_money. It writes a balance row and then two balance_particular rows. The row labelled 临时还款 uses total_money as medicine_price, and the row labelled 折扣 uses total_money_1. The other branch handles a repayment with no discount. It computes all_money and total_money from textBox_money only and writes one 临时还款 detail row.

Nothing here is broken at runtime. The trouble is that the names hide the meaning. "total_money" sounds like the grand total, but the grand total is all_money. "total_money_1" says nothing, yet it holds the discount. The explanatory comment, which says repaying 100 with a discount of 5 gives -105, -100 and -5, uses these same names. So the one line meant to explain the sign convention adds to the confusion. Mixing up the two values would quietly swap the amounts on the repayment and discount detail rows.

I want to fix this with a plain rename of the locals, not a wider restructure. I'll use paid_money for the negated textBox_money value and discount_money for the negated textBox_reback_money value, and update the comments to match. The two branches clearly share a lot of code and could be merged or pulled into a helper. That would change control flow and how the two dates are chosen: one branch stamps with the date picker, the other ignores it. That is a separate question with real behavioural risk, and it is out of scope for a naming fix. I'll also leave all_money as it is, because it is probably a field used elsewhere in the form and renaming it would spread the change further.

Each branch declares its own local in its own block, so using paid_money in both is fine and keeps them consistent. I have to update every use. In the discount branch those are the SqlCom2 and SqlCom3 insert strings. In the no-discount branch it is the one SqlCom2 insert. I'll also fix the second branch's comment, which says all_money equals total_money when there is no discount. The arithmetic, signs, SQL text, column order and labels stay exactly as they are. Only the identifiers that are concatenated in change.

Since the names are local, nothing outside these blocks should refer to them. A compile is enough to catch any reference I miss. I'll still search the file for total_money to make sure no other handler uses the same name for a different purpose that I shouldn't touch.

A test or manual check should confirm that the rows written are unchanged. With a discount, entering 100 and 5 should still give a balance row of -105, a 临时还款 detail row of -100 and a 折扣 detail row of -5. Without a discount, entering 100 should give -100 on both the balance row and the single 临时还款 row. The date each branch uses should also stay the same as before.